The scene dump from Host.Show() lists only objects that carry a text, an input field, a button or a video. Image-only elements such as icons, plan-card art and tab graphics are left out, so a reader or test cannot tell which picture an element shows. The dump should also list active objects whose image has a named sprite, and show that sprite's name.

Right now Shown(go) decides whether an object is listed, and it checks only Text, TMP_Text, Button, TextInput and MediaPlayer. Show(go, depth, sb) then appends a tag for the button state and for the video. An object whose only visual is an Image, like a plan card's picture or a tab icon, never shows up on its own. An image-only parent probably shows up only when some child is listed. That makes screens like the subscription purchase panel hard to check, because much of what they show is pictures.

I'll add a small helper that returns the sprite name of an object's Image, or null. Shown will include the object when that name is non-empty, and Show will append "[sprite name]" after the button info. Requiring a named sprite, rather than any Image at all, keeps plain background or colour-block images out of the dump, which would otherwise get noisy. The helper must handle a missing Image and a null sprite. Since Image is a Unity object, ?. on a destroyed component is not reliable, so that needs some care. A test should open the purchase panel, check its plan cards, and check that a sprite-only element appears with its name.